In the digital channel refresh code, the two values read from the sensor index query are stored in locals with opaque names (Acd, Bcd). They say nothing about what they hold, so the code is hard to follow. The locals should carry descriptive names matching the sensor index fields they come from. Behaviour must stay exactly the same.

For each digital channel, the refresh loop queries m_Config.SensorIndex on the device. It copies SensorIndexA.Value and BEnabled.Value.Value into the locals Acd and Bcd, then calls AcceptChanges. The copy happens before AcceptChanges, and the values are used only later, when a new DigitalSummaryViewModel is built for a channel number that has no view model yet. The names Acd and Bcd are unclear. Anyone reading the constructor call has to scroll back to learn that one is an int index and the other a bool flag.

I'll rename them to sensorIndexA and bEnabled, after the properties they are read from, in lower camel case like ordinary locals. I'll update the constructor call to match. Both locals are declared and used within this block, so nothing outside it needs to change. The order of query, read, AcceptChanges and construction stays the same, so behaviour is identical. A test would only need to confirm that a newly created digital summary still gets the queried index and enabled flag.